In the user account browser, adding a new account moves the focus to it, but the account that was focused before does not keep its own values. Its fields, such as whether it is active, can pick up the new account's values, so a plain "add" quietly edits an existing user. Moving to another account must leave the former account exactly as it was.

When the focused user changes, the binding helper looks up each control's existing binding for the property, removes it from `control.DataBindings`, and then binds the control to the new data. On .NET that is enough. The comment I'm adding records that Mono's binding keeps listening to the control after it is removed. When the control then shows the next user's values, that stale binding still pushes them back into the previous user. So after `AddUserCommand`, the admin probably ends up with the new account's flags, such as `IsActive`. The smallest fix is at the point of removal: set the former binding's `DataSourceUpdateMode` to `Never` before calling `Remove`. A binding that no longer writes can't corrupt the old object, whatever the runtime does with its event handlers afterwards. I'd rather do that than rebuild the controls or switch to one shared binding source, which would touch much more of the browser.

The test needs real bindings. I'll put a `UserAccountMasterDetailBrowser` in a `Form`, show it and call `Start`. Then I'll keep the `FocusedUser`, run `AddUserCommand`, and assert two things: the focus moved to a different object, and the kept user is still active. Alongside this, saving refreshes the user view, and the image editor takes focus before its value is set, so the edit counts as the user's own change.